The action designer form (DsgnForm) still uses designer-default field names for some controls. The two splitters are called splitter1 and spl1, and the two toolbar separators are called toolBarButton1 and tbtn1. These names say nothing about what each control is for, and the naming is inconsistent with the rest of the form, which uses names like lbCategory, tbtnDelete and pnlList. The same generic naming shows up in other forms and tests across the project. Each of these controls should get a name that states its role, so the designer code reads clearly and stays consistent.

Most of DsgnForm's fields already use a prefix for the control type plus a meaningful suffix: pnlList, lbCategory, lbAction, tbAction, tbtnNewAction, tbtnDelete, pgAction, timerUpdate. Four fields break that pattern. The vertical splitter inside pnlList is splitter1. It sits at location 160,28, to the right of lbCategory, and lets the user resize the category list against the action list. The form-level splitter is spl1. It is docked Top at 0,200 with size 576 by 3, directly under the 200-pixel-high pnlList, and it lets the user resize the list panel against pgAction. In the toolbar button array, toolBarButton1 and tbtn1 are the two entries with Style set to ToolBarButtonStyle.Separator. The first separates tbtnDelete from tbtnUp, and the second separates tbtnDown from tbtnExit.

I want each name to describe what the control does. The category splitter becomes splCategory. The splitter under the list panel becomes splList. The separators become tbtnSeparator1 and tbtnSeparator2. Separators have no behavior or meaning beyond their position, so a numbered Separator name is the honest choice. Naming them after the buttons they divide would be brittle if the toolbar is reordered. For the splitters I use the spl prefix that spl1 already had, not the longer splitter word. That matches the short prefixes used elsewhere in the form, such as pnl, lb and tbtn.

This is purely a rename. Each field appears in four places: its declaration, its construction in InitializeComponent, the designer property block with its comment header, and the Controls.Add call or the tbAction button array. All four have to be updated together. The Name property strings must change as well, "splitter1" to "splCategory" and "spl1" to "splList". That keeps the runtime Name equal to the field name, which the designer expects. The separators never set Name, so there is no string to update for them.

Behavior must stay identical. Locations, sizes, Dock settings, TabIndex and TabStop values stay as they are. So does the order of Controls.Add calls, where docking order matters: splList is still added before pgAction and pnlList, and splCategory still sits between lbAction and lbCategory inside pnlList. The button array order stays the same, so ImageIndex assignments and any button-identity checks in the click handler are unaffected. I should still search the rest of this file for any reference to the old field names outside InitializeComponent. The resource file keyed by typeof(DsgnForm) also deserves a look, in case it stores entries under the old control names.

The same clean-up applies in other places, and I'm doing it together. StdActionForm's label lbl1 becomes lblActions. The demo ChildForm buttons button1, button2, button3, button4 and button6 become btnClear, btnCopy, btnCut, btnPaste and btnUndo. The demo test finds those buttons by Name string, so its lookups must switch to the new names or it will fail. A few other unclear identifiers get fixed as well: the misspelled SetChecked parameter extendd, ListAction's backing field _ListBox (renamed to match the SourceList property), and the test helper class Strip, which becomes BoundControls.

For verification, the existing tests should keep passing. The demo test is the one that actually pins renamed names, because it looks up btnClear, btnCopy, btnCut, btnPaste and btnUndo by Name and checks their captions. No test looks up the DsgnForm controls by name. So for this form, the checks are that it builds and that opening the designer shows the same layout, with both splitters still resizing the right panes.